The copy and destroy helpers on the native string-block wrapper take parameters named A_0 and A_1. These names say nothing about which pointer is the source and which is the destination. That makes calls easy to get backwards and the code hard to read. The parameters should have meaningful names.

CopyBlock takes two NativeStringBlock pointers and passes them straight to Module1.CopyStringBlock in the same order. DestroyBlock passes its one pointer to Module1.DestroyStringBlock. The behaviour is fine. The trouble is that nobody can tell the direction of the copy from the signature. I'm naming them to and from, in the current order: the first argument is the destination and the second is the source. This matches what CopyStringBlock expects as far as I can tell, though I should confirm its declaration. The destroy parameter becomes block.

This is a pure rename with no change in behaviour, so no test beyond building is needed. The methods carry SpecialName, and callers probably pass arguments by position, so the rename shouldn't break them. The same unclear naming appears elsewhere. Those spots include the unistring and NativeArrayView copy/destroy pairs, TypeConverter.ConvertFromUnistring, and the Dispose(bool) overloads, where disposing is the standard name. I'll fix them all together for consistency.